In the auto-task settings, several option pairs (Ghook offline mode, xialv zhaomu mode, zhanxia mode, hunshi bao action, tianguan type) are meant to enable their dependent inputs when the second choice is picked and disable them when the first is. Today, switching the radio buttons does nothing to those inputs, so users either cannot edit the fields they need or see fields enabled that have no effect. The dependent boxes should follow the selected choice live, just as they already do when settings are loaded.

The form already has enabling helpers, actionAutoTaskSet_Enabled_GhookOfflineMode, _XialvZhaomuMode, _Zhanxia, _HunshiBaoAction and _Tianguan. Each takes a bool and turns the governed controls on or off. For zhanxia, the settings load calls the helper once with rAutoTaskSetZhanxiaMode2.Checked. Nothing calls these helpers when the user flips a radio button, so the boxes stay however loading left them. The load also never set the zhanxia mode radio from the saved Zhanxia.mode, so the enabled state could be wrong even at startup.

I plan to add one CheckedChanged handler per mode-2 radio button. Each handler passes that button's Checked value to its helper, and I wire it up next to the other CheckedChanged subscriptions. Listening only to the "2" button is enough. In a radio group, checking "1" unchecks "2" and raises CheckedChanged on it, and the handler then passes false. Putting handlers on both buttons would run the same update twice. The handlers follow the NoInlining style of their neighbours. In the settings load, I check rAutoTaskSetZhanxiaMode1 first and then check Mode2 when mode == 1, before the helper runs. The helper call at the end of the load stays as it is and still settles the state if the radio didn't change.

The lvZhanxia Click wiring, with its own test, is part of the same change. A test should load the form and, for each pair, check "2" and assert that a representative box is Enabled. It should then check "1" and assert that the box is disabled. The boxes are tAutoTaskSetGhookOfflineRoom_Id, tAutoTaskSetXialvZhaomuMoreNum, cbAutoTaskSetZhanxiaList, chkAutoTaskSetHunshiBaoSavePingzhi1 and cbAutoTaskSetTianguanTypeList.